When the remote frame buffer service sends frames in the 2-byte RGB565 pixel format, the monitor shows a garbled image because it reads each pixel as if it were 4 bytes wide. RGB565 frames should decode into the same BGRA output that the 4-byte formats produce, so that devices using the compact format display correctly.

Today the bytes-per-pixel table maps PixelFormat2ByteRgb565 to 3, which is wrong for a 16-bit format. The decode loop also always calls reader.ReadRawBytes(4) for every pixel, whatever the source format, and shuffles those four bytes into the output. For RGB565 data this over-reads the stream and mixes up channels. The output stride comes from a separate bytesPerPixel, and the loop writes four bytes per pixel into the buffer. So the destination stays 4-byte BGRA, and only the source side needs to change. I correct the table entry to 2. Inside the loop I branch on the source format's byte count, taken from GetBytesPerPixel on frameBufferMessage.PixelFormat. In that branch I read one 16-bit value, split out the 5-bit red, 6-bit green and 5-bit blue fields, and expand each to 8 bits by replicating its high bits into the low bits. That maps full-scale values to 255 rather than 248 or 252. I write B, G, R, then opaque alpha to match the existing BGRA order, and skip the 4-byte path.

The choice of 565 bit layout and the byte order of ReadRawInt16 relative to the sender still need checking. I am assuming the reader's endianness matches the wire format. Unknown, with 0 bytes, still falls through to the 4-byte path as before. A test should decode a small RGB565 frame containing pure red, green, blue, white and black pixels. It should assert the exact BGRA bytes, with white becoming 255,255,255,255, and confirm that the stream is consumed to exactly width times height times 2 bytes.